Serialization targets on entity properties are spelled with a crowd of overlapping aliases such as Skip, Yes, Number, Xml, Complete, Gauge, ExportImport and Editor. From a declaration you cannot tell which output a property actually reaches: the configuration tool's own file, the large device image, or the small device image. Please restate the targets on the text gauge's properties (numeric-only, programming text, drop shadow, selector id, cursor) in terms of those three real outputs. Do the same across the object model, so reviewers can see where each value goes and the aliases can eventually be retired.

Each property on this text gauge carries a SerializerFormats value that decides which serializers write it. That value is given either as the third constructor argument of EntityProperty or through SerializationType in an initializer. The drop shadow, shadow colour, the X and Y offsets and the four cursor properties say Yes. NumericOnly and ProgrammingText say Skip, and SelectorID says Number. None of these names says which output it stands for, so anyone reading the class has to open the enum and decode the bits by hand.

What the outputs really are seems to come down to three things: the configuration tool's format, the large device format and the small device format. I mean to write every property as an explicit OR of those flags. For this class, every property I touch becomes ConfigToolFormat | LargeDeviceFormat. None of them includes SmallDeviceFormat. I am choosing explicit combinations over adding yet another named alias, because aliases are exactly what caused the confusion. A reader should see from the declaration alone which outputs a value reaches. The sibling classes get the same treatment. PathPrimitive's SelectorID goes to ConfigToolFormat only. The gauge data multiply and post-add properties go to LargeDeviceFormat | SmallDeviceFormat. The switch activity's Outputs and SwitchVariable go to ConfigToolFormat alone.

The risky part is whether each old alias really had the bits I now write, or whether I am changing what gets emitted. NumericOnly and ProgrammingText worry me most. Skip sounds like "never written", yet I am giving them the config tool and large device bits. I still need to look at the enum definition and the serializers that check Skip. If Skip did suppress output, this change starts writing these two values into both formats. Device readers would then need to accept them, so I must confirm that is intended before leaving it. Number on SelectorID needs the same check, and so does Yes on the shadow and cursor properties.

Equality checks on serializer.Format need care too. In the gauge data base class, SerializationStarted compared the format with Gauge or ExportImport. That comparison becomes LargeDeviceFormat or SmallDeviceFormat. In the switch activity, the check against Editor becomes a check against ConfigToolFormat. These are exact comparisons, not flag tests. That only works because a serializer runs with a single format at a time, which I should confirm for each serializer. Any remaining place that tests a combined alias with == instead of a bit test could quietly stop matching once the aliases go.

Beyond the files I already know about, I probably have to sweep every use of the old names across the object model. That includes comparisons inside serializers and any persisted format identifiers. I should also check whether a saved file records which format wrote it. The old aliases should stay defined until nothing references them, and then be removed in their own step so the compiler flags anything I missed.

For tests, I want a table check. For every property on this gauge, it should pin down which of the three formats include it, and it should compare that against the bits the old alias had, so any accidental widening shows up. NumericOnly and ProgrammingText need an explicit decision recorded in that test. A round trip of a text gauge through the config tool and large device serializers should keep the shadow, cursor and selector values. A small device write should leave them out. For the gauge data class, a test should check that multiply and post-add are still zeroed and rewritten under both device formats.